The hosts editor's Undo and Redo menu items do nothing. The text box behind them has no edit history: the undo/redo queries, the undo and redo actions, and the history update are all empty. Also, `GetCaretLine` returns a character offset instead of a line number. I want real undo and redo that work per line: a run of edits on the same line undoes as one step, and the caret returns to that line. Any new edit should clear redo. The menu items should be enabled only when there is something to undo or redo. Without this, a mistaken edit to the hosts file cannot be reverted.

Right now `OnTextChanged` only forwards to the base class, so no edit is ever recorded. `IsUndoEnabled` and `IsRedoEnabled` have empty bodies, so they return False. `Undo`, `Redo` and `UpdateUndoHistory` are empty. The `UndoEntry` constructor never sets `OldText` or `LineNumber`. `GetCaretLine` returns `SelectionStart`, and its doc comment admits this is a character offset, not a line index. Grouping edits by line needs a real line index, so I switch it to `GetLineFromCharIndex(SelectionStart)` and drop that comment.

For grouping, I record history from `OnTextChanged`, but only when the change is neither a restore (`_suppressEvents`) nor a highlighting pass (`_isHighlighting`). Otherwise recolouring would add entries. `UpdateUndoHistory` opens a new entry when there is no open `_currentEntry` or the caret line differs from `_lastPosition`. That entry holds `_lastText`, the text before the first edit in the run. Later edits on the same line only update `_lastText`. Every recorded edit clears `_redoStack`. Storing whole text snapshots is simple and cheap enough for hosts files, so I prefer it to computing diffs.

`Undo` takes the last entry and `Redo` pops the redo stack. Each pushes the current text onto the other side with the same line number, then both call a shared `Restore`. `Restore` sets the text with events suppressed, resets `_lastText`, and clears `_currentEntry` so the next edit starts a fresh group. It then calls `RefreshDisplay` and puts the caret at the start of the entry's line, clamped to the last line in case the restored text is shorter. The base `TextChanged` still fires during a restore. The form probably relies on that to refresh the menu enablement, and the lists are already updated by then. `Undo` does not guard against an empty list, so the disabled menu item is the only guard. `_lastText` has to hold the loaded file text before the first edit, and I still need to check where it is first set.

A test should type on one line, then on another, and check what is enabled. The first undo should revert only the last line's edit and leave the caret on that line. The second should restore the original text and flip the enablement. Redo should reapply the edit, and a fresh edit should disable redo.